The GroundControl component has misspelled names: the public width field is "GroundWitdh" and the ground setup method is "InitGtoundFuc". These typos appear in the Inspector and trip up anyone searching or calling the method. Both names should be spelled correctly, and nothing else should change.

GroundControl has a public float GroundWitdh, defaulting to 6.72, and a public method InitGtoundFuc. Start calls the method, and so does Move when InitGround is set, before it returns. The method first destroys every child of the transform. Both names are plain spelling mistakes. I'll rename them to GroundWidth and InitGroundFuc and update the two call sites in this class. I'm keeping the "Fuc" suffix so the rename stays a narrow typo fix rather than an API redesign.

Renaming a serialized public field has a side effect: Unity stores field values by name. Any scene or prefab that overrode GroundWitdh will probably fall back to 6.72 unless I add FormerlySerializedAs("GroundWitdh"), so I need to check for overrides. A scene-building program has a comment that mentions GroundWitdh, and it should be updated to match. I also need to search the project for other callers of InitGtoundFuc, and for SendMessage or string references to it. To verify, the project should compile, and entering Play mode should still rebuild the ground and keep the expected width.